The sprite path for the egg-in-bowl image in SpoonControl is built with a verbose string.Concat call plus an explicit index.ToString(). Tidy it into a plain, readable form, in line with the other small cleanups across the project, without changing which sprite gets loaded.

In the stirring update, SpoonControl works out index from the remaining distance. It then loads the sprite with Resources.Load<Sprite>(string.Concat("Sprite/eggsInBowl_", index.ToString())). That call is noisy for what it does. A simple "Sprite/eggsInBowl_" + index gives the same path, because the int converts implicitly, so the loaded asset and the following sizeDelta assignment are unaffected. I'm choosing concatenation over interpolation to match the style the nearby HotdogDone lines use for their Resources.Load paths. Those lines are also dropping a redundant (Sprite) cast in the same sweep.

One subtlety is that implicit conversion of an int uses the current culture, as does the original ToString(). For a plain integer that is digits only, with a leading minus sign if negative, so behaviour matches. No other edits in this file are needed. A quick check should confirm that each stirring stage still shows the right eggsInBowl_ sprite and that the index == 6 branch still fires.